In RoundUI, the coroutine that fades out the round number takes an integer parameter called `flag`. The same word is also used for the string field on the effect components ("out", "ext") that the method compares against. Reading `flag==0` next to `f.flag == "out"` is confusing. The parameter really says which of the two echo copies is being animated, and it should be named that way so the method is easier to follow. Behaviour must stay the same.

The round-end sequence dispatches `_RoundDie(0)`, waits 300 ms, then dispatches `_RoundDie(1)`. This gives two fading copies of the RoundNum object. Inside `_RoundDie`, the integer parameter picks which components run. Copy 0 plays the components whose string `flag` is "out", and copy 1 plays those marked "ext". This holds both for the first component loop (over `f`) and for the `Reduce` loop. The trouble is naming. The integer parameter and the components' string field are both called `flag`, so a line like `if(flag==0)` sits right above `if (f.flag == "out")`, and a reader easily takes them for the same thing. The comment at the call site makes it worse by saying "flag 0" and "flag 1".

I'm renaming the parameter to `copyIndex`, since it says which echo copy this invocation drives. I'll update the four comparisons that use it and the call-site comment to match. The components' own `flag` field and its "out"/"ext" values stay as they are. Renaming those would touch other types and possibly serialized data, which goes beyond a local clarity fix. I'm also not turning the int into an enum. With only two call sites, an index name is enough.

This is purely a rename, so it should not change behaviour. The method is private, so no outside caller needs updating. A check should still confirm that copy 0 triggers only "out" components, copy 1 only "ext", and that inactive copies still exit their loops early.